The code that fills in an object's dimension data carries leftover arithmetic with no effect. It reads a scale value, overwrites it with 1, then rebuilds mesh bounds using that constant factor or the unchanged size. This confuses anyone reading how sizes are computed. I want this noise cleaned up with the reported sizes and positions staying exactly the same.

When an object is selected, the non-resizable branch takes the mesh bounds from the MeshFilter and writes rounded centimetre sizes into currdata. Before that it sets `scalador` from `oggetto.transform.localScale.x` and then immediately assigns it 1. The bounds are then rebuilt with each size multiplied by `scalador`, which is always 1. The ZOCCOLINO branch rebuilds the bounds with the same center and the same size components. In both cases `box` ends up with the same center and size it started with. I am deleting the variable and both rebuilds.

I could fix `scalador` to really use the local scale instead of deleting it. That would change the xsize/ysize/zsize values shown and stored for scaled objects, though. That is a behaviour change, not a cleanup, so I keep to the no-op removal. The resizable path using `lossyScale` stays as it is. Related partial-class files get the same kind of tidy-up: unused component lookups, variables assigned twice, and a renamed URL local. A check should confirm that size values for a scaled non-resizable mesh and for a skirting board (ZOCCOLINO) match what they were before.